When one entity kind in the balance data has a missing upgrade level or a missing upgrade cost, an error is logged and loading then stops altogether. Kinds that come after the broken one get no upgrade data. I want the error logged and the bad kind skipped, with every other kind still loaded.

Right now the level loop checks two things for each kind. First, that the "UpgradeLevel" of kindContainer[level - 1] equals level. Second, for any level other than 1, that the entry has an "UpgradeCost" key. If either check fails it calls Debug.LogError and then returns, which leaves the whole method. One badly authored kind therefore stops every kind that would be handled after it. Those kinds end up with no upgrade data, and the only clue is a log line about a different kind.

I'll replace both returns with break, so only the level loop for the current kind ends. Any levels already stored for that kind stay. This probably relies on the level loop sitting directly inside a loop over kinds. I still need to confirm that, and check whether code after the level loop handles a kind whose level list is incomplete. A test should give one kind a missing UpgradeCost and check that a valid kind after it still loads in full.